While a book plays, the current page's media player can pause and then stop. Each of these restarts the page's clock, and we want that not to disturb automatic page turning. The book must still advance exactly one page per tick. Nothing checks this today.

The only change is a new test. When I open a book with six pages through ReadingScreen.OpenBook, click "Presentation" and then "Playing", the book is in play mode. PlayFunction.PlayController.MediaElement1 is the page's player. Calling Pause and then Stop on it fires two events that each start the page's clock again. The risk is that each restart adds a timer or a handler instead of replacing the one already running. If so, one DispatcherTimer.TickRunning call could turn two or three pages.

I don't change the playback code. I pin the behaviour with a test. After the pause and stop, the first TickRunning should leave CurrentProjectSliceIndex at 1, and the second should leave it at 2. Checking two ticks in a row catches both double-counting and a clock that stopped for good. The test sits among the other tests, just before the cover, back-cover and index button test, and it uses the same disposable ReadingScreen pattern they use.